When a job's task file gives one ACTION its own TIMEOUT, that value must apply only to that action. Every other action in the job should keep the job's timeout, the one set under LAN TIMEOUT. Nothing checks this today. A parser that let an action's timeout leak into the job, or into actions listed after it, would quietly change how long unrelated actions wait. A regression test should pin this down.

The import path is `FileImport.createJobs(folder, jobs)`. It reads the task file in a folder and fills a dictionary of `Job` keyed by job ID and server ID, so here it is "7_0500153B01EC46". Each `Job` holds `actions` by action ID, and each action has a `timeout`. What I want fixed in place is the scoping. An ACTION block's TIMEOUT belongs to that action alone. An action without one inherits the LAN TIMEOUT. The risky ordering is an action with its own timeout listed before one without. If the parser wrote MISC's TIMEOUT into a job-level field, DEVICELIST would come out with 3 instead of 10. I still need to check how the parser stores these values. I am not changing production code here. The goal is a test that would catch such a regression.

The test follows the pattern of the existing folder-based tests in this class. It creates a unique temp folder and writes a jobs.csv with the FILEID header and one JOB. That job has LAN TIMEOUT 10, a MISC action with TIMEOUT 3 and LOG_PERIOD_RECORD, and then a DEVICELIST action whose DIRECTORYPATH points inside the temp folder. The folder is deleted in a finally block. The test asserts that MISC has timeout 3 and DEVICELIST has timeout 10. Asserting both sides matters, because checking only MISC would miss the leak this test exists to catch.